The species table import reports row numbers through a special case. When the window keeps the header out of the rows it passes and signals this with -1, the reported row is shifted by one extra. This is fragile. The import should always report the row number the user sees in the file. The window should pass the whole table with the header at 0, so both callers agree on row numbering.

Right now SpeciesTableImport.Run numbers a row r + 1 when headerRow is 0 or more. When headerRow is -1, it numbers it r + 2, on the assumption that the header stood above rows[0]. That case exists only because SpeciesTableImportWindow hands in table.Skip(1) with -1. It is a hidden convention: any caller that drops rows differently gets wrong numbers. I'd rather have one rule. The window passes the full table with header 0, and the import always reports r + 1, which already matches the file's 1-based row once the rows start at the top.

The window's count, its preview of up to six names and its more-than-30 notice all read rows directly. Those now need the rows below the header, so I take rows.Skip(header + 1) as the data for them. The test should call Run on the unskipped table with header 0. Past the blank line, it should still see rows 2, 4 and 5, and "no name" on the last one.